The advertisements page lists the players whose shops are promoted, but the rows are inert text: tapping one does nothing. Players expect that tapping an advertised player takes them to that player's town, the same way Visit does on the social page. Without it, the advertisements cannot drive any visits.

Today AdvertisementManager creates one Text row per entry in PlayerProfile.AdvertisedFriends and hides any spare rows, but nothing listens for input on them. The social page's Visit already works by setting PlayerProfile.SelectedFriend and queuing HTTP_STATE.GET_VISIT_FIRENDS_PROFILE through the HttpRequestHandler singleton. I'll reuse that same path from a public visit(index) method, not invent a new request. In the row-creation branch I'll hook each row's Button onClick to visit with the row's index. I need to copy the loop variable into a local first, or every closure would capture the same final i. Rows are reused on later refreshes, so visit looks up AdvertisedFriends[index] at tap time. That way a reused row always visits whoever currently fills that slot. Hidden rows are inactive, so they can't be tapped.

The row prefab is a Text with no Button, so GetComponent<Button>() would return null. The scene setup that builds the Advertisements page therefore has to add a Button to rowPrefab's GameObject. A test should check two things. First, tapping row k sets SelectedFriend to AdvertisedFriends[k] and queues the visit request. Second, after a refresh that reuses rows, a tap still maps to the right player.